Fixed supports and hinges show the wrong reactions on the beam. When a support is made fixed, only its reaction force is drawn, and its moment reaction never appears on screen. With a hinge on the beam, the reaction labels also do not come out right. Users need to see every reaction the solver computes: the force at the simple support and at the hinge, and for a fixed end both the force and the moment, in the chosen units. A propped cantilever must read correctly at a glance.

Today the beam controller walks the supports and stores each reaction in the load view's physics snapshot. It sets loadBearing from support.reactions.Value.force but hard-codes torque to 0, even though the solver also gives a moment for a fixed support. showReaction then gets only the force and the force units, so nothing can ever show a moment. On the support side, layoutMagnitudeLabels has an empty body, so the magnitude label probably never gets placed or styled at all. That would explain why a hinge or support reaction label can go missing.

My plan is to carry the moment through. The snapshot's torque takes support.reactions.Value.moment, and showReaction receives the torque and the user's momentUnits next to the force and force units. The support view exposes a momentMarker over its existing momentLabelController. The beam view draws that marker right after the magnitude marker for each load view. The support's layoutMagnitudeLabels lays out and styles the force and moment labels together around the support's screen x using the shared helper, then updates both controllers' screen positions. Reusing the label controller and layout path that magnitudes already use avoids a separate drawing path for moments. showReaction's body in the load view still needs a look, because it has to fill the moment label and format it in moment units.

The test builds the default design and adds a hinge. It expects ">5000 N<" to appear exactly twice, once at the simple support and once at the hinge. It then double-taps support A, makes it fixed, and waits for 6875 N, 3125 N and 11250 N.m. That matches 11P/16, 5P/16 and 3PL/16 for a propped cantilever. Values are parsed as numbers and compared within 0.01, but each label must still read as a plain number, a space and the unit.